The display view model checks the ambient light sensor status against a value that probably no longer matches what the status read returns. When the sensor is on, the related toggle should be shown off and locked, and the sensor should read as on.

The view model checks the ambient light sensor in two places. In the first, the toggle is shown off and locked, with no off command sent to the monitor, when the status equals SubVcpFunction.SDK_AMBIENT_LIGHT_SENSOR_ON or the split screen mode is image-only or partial. In the second, after GetAmbientLightSensorStatus fills `status`, alsOnOffStatus is set true only if the status is not SDK_FEATURENOTSUPPORTED and equals that same member. The "on" state probably now comes through as SubVcpFunction.AmbientLightSensor. I still need to check how the handler reports it. If that is right, both checks should compare against AmbientLightSensor.

I will change both comparisons to use AmbientLightSensor, so both sites follow one convention. I will not add an alias that keeps the old name alive. The split screen conditions and the not-supported guard stay as they are. A test should cover three cases. When the status reads AmbientLightSensor, the toggle ends up off and locked and no command is sent. alsOnOffStatus becomes true. When the status reads SDK_FEATURENOTSUPPORTED, it stays false.